Mission crates spawned at a port are not registered for saving unless a test does it by hand. Picking an item up does not run its pickup handling, and a delivered mission may stay in the player's mission list. The test world should behave as the game does, so tests stop working around these gaps.

Right now, after `Port.ports[PortIndex].SpawnGoods(mission)`, this delivery test walks the spawned goods and calls `RegisterToSave` on each `SaveablePrefab`. The comment says the game saves the crates it spawns, each under its own id, but the spawning path in the test world does not, so the test fills the gap. Elsewhere, tests call `OnPickup` right after `PickUpItem` and register cargo crates by hand for the same kind of reason. I want spawning to register its crates and picking up to run pickup handling, so the manual calls have to go. If both registered, a crate would probably end up saved twice. I still need to confirm where spawning and pickup live in the project before I move the registration there.

Once that is done, the test should cover the whole delivery. Gold rises by `mission.totalPrice` within one per good, `record.awarded` is true, and the destination's supply of the good grows by at least half per crate. `EngineLoop.Errors` stays empty. It should also assert that the mission is no longer in `PlayerMissions.missions`, because a finished delivery should leave the player's list. That removal may need its own fix in the delivery code.